Quest steps loaded from the quest CSV have two problems. A step whose licence column is blank counts as rewarding nothing, but that "nothing" is the Noob location. So a step that really grants the Noob licence never grants it. Also, each step's second shopkeeper line and its chat line come out swapped, so players see the wrong text in the wrong place. Steps should grant exactly the licence they name, and each dialog should appear where the sheet puts it.

When a row is parsed, a blank column 10 defaults `licenseReward` to `Location.Noob`. When the quest advances, any state whose `LicenseReward` is not `Location.Noob` adds that licence to the inventory. Noob is a real location, so it is doing double duty as the "no reward" marker. A row that names Noob on purpose is treated the same as a blank row and silently grants nothing. The clean fix is a dedicated `Location.None` member for "no reward". I'll use it both as the parse default and in the check in the advance logic, and update the two comments that describe the convention. Adding `None` to the `Location` enum happens in another file. Wherever the enum is stored or serialised as an integer, for example in saved licence lists, I still need to check that its position doesn't shift existing values.

The second bug is in the call to the `QuestState` constructor. It passes `shopKeeper01Dialog`, `chatDialog`, `shopKeeper02Dialog`, but the constructor probably expects the second shopkeeper dialog before the chat dialog. That matches column order 7, 8, 9. Swapping the two arguments back fixes it without touching `QuestState` itself.

Edge cases: a CSV cell reading "None" now parses to `Location.None` and grants nothing, which is consistent. An unknown name still throws from `Enum.Parse`, so the caller drops the row. A test should parse a row with a blank licence cell and confirm that advancing adds no licence. It should check that a row naming Noob does add Noob. It should also check that distinct values in columns 8 and 9 end up in the matching shopkeeper-two and chat fields.